A rulebase's build time comes out wrong on machines whose local time zone is not UTC. The stamp is recorded in UTC, but it is read as local time, so it shifts by the zone offset. The build time should match the UTC stamp on every machine, and the test should check this.

Today the loader strips the trailing Z from the build-time attribute. It then parses the rest with a SimpleDateFormat in the US locale. That formatter probably reads the wall-clock time in the machine's default zone, so the instant stored on the rulebase moves with the host's offset. The test hides this. It formats the build time with HaleyDateFormat.FormatDateTime and parses it back with DateTime.Parse. That round trip depends on local zone handling too, so a faulty instant can still pass.

My fix is to parse the stamp with DateTime.ParseExact against BUILD_TIME_FORMAT using the invariant culture. Then I build the Date explicitly in the "UTC" time zone, so the result no longer depends on where the code runs. I'd rather pin the zone at parse time than adjust the offset after the fact. In the test I'll compare rb.GetBuildTime().GetUtcDateTime() directly with new DateTime(2024, 1, 1), which checks the UTC instant itself and skips any string round trip. I still need to confirm that GetUtcDateTime behaves as its name suggests for a Date built this way. It is also worth running the test under a non-UTC zone.